Saving or updating an operation fails whenever any of its optional text fields (name, description, prefix, suffix, import/export) is left null in code. The stored procedure call then errors instead of storing an empty value. The same happens when operations are searched with no name or description filter. Callers only see a generic failure result, so the cause is hard to trace. Null fields should reach the database as SQL NULL, so that partially filled operations can be saved and searched normally, the same way unset prefix filters already are.

Right now the insert and update paths for operations pass every entity property to `sp_OperacionesInsert`-style and `sp_OperacionesUpdate` commands straight through `AddWithValue`. For `Nombre`, `Descripcion`, `Prefijo`, `Sufijo` and `ImpoExpo` that means a C# null goes in as the parameter value. The dynamic load in `sp_OperacionesLoadDynamically` does the same with the `nombre` and `descripcion` arguments. A comment sitting right above those two lines already says why this is a problem: SqlClient treats a parameter whose value is a C# null as not supplied at all, rather than as SQL NULL. The procedure then complains about a missing parameter, unless it happens to declare a default, and the call fails.

That failure mostly hides itself. The update method notes that its catch path returns -1, and that value is indistinguishable from the -1 `ExecuteNonQuery` gives when row counts are suppressed. So a caller saving an operation with, say, no description gets a result that looks almost like success. The insert path also reads an output id and a return value afterwards. When the command never runs, those never get meaningful values.

The fix is to hand SqlClient `DBNull.Value` whenever the value is null. I'll write it as `(object)x ?? DBNull.Value` at each call site. The cast to object is needed so the null-coalescing operator can mix a string with `DBNull`. The same form works if `ImpoExpo` turns out to be a nullable value type rather than a string. This file already passes `DBNull.Value` explicitly for `@Prefijo` in the dynamic load, so the inline form fits what is there. I considered two other routes. One is switching to `Parameters.Add` with explicit `SqlDbType` and size. The other is coercing nulls to empty strings in the entity. Both change more than needed. The empty-string route would also change what gets stored, and for a search it would turn "no filter" into "match empty". A small helper method would reduce repetition, but twelve call sites across three methods don't justify new surface. `Baja` and `IdServicio` I leave alone, since they are probably value types and can't be null. `@Id` in the update is the same.

Once the dynamic load handles nulls itself, the warning comment above its parameters is no longer true, so it goes. Other methods further down this class may build commands the same way from nullable strings. I still need to look through them rather than assume this covers everything. I also need to check that the insert and update procedures and the table columns accept NULL for these five fields. If a column is NOT NULL, the failure just moves from a missing-parameter error to a constraint error, and that would need its own decision.

There are some edge cases. An empty string is not null, so it still goes through as an empty string. That is correct, because it keeps the two cases distinct. For the dynamic load, the procedure probably treats a NULL `@Nombre` or `@Descripcion` as "don't filter on this". That is the behaviour callers expect when they pass null, but I should confirm it in the procedure body.

Tests should cover three things. First, inserting an operation with each optional text field null succeeds, returns a real id, and reads back with those columns as NULL. Second, updating an existing operation to set a field back to null returns a non-error result and persists the NULL. Third, calling the dynamic load with null `nombre` and `descripcion` returns rows rather than failing. A regression check that fully populated operations still round-trip unchanged is worth keeping as well.